The graphics options a player saves (graphics level, resolution level, half textures, frame rate) are not applied when the game starts again. Every start resets them to the defaults: mid graphics, resolution level 1, full textures, 30 fps. Picking a resolution, texture or frame-rate option also changes only a stored number, not how the engine renders. Saved choices should be restored at startup, and each choice should take effect on the engine as soon as it is set, so a player who lowers settings on a weak device keeps them.

Right now the options class holds screenResolution, halfTexture and frameRate as plain fields. Init simply assigns them defaults, and the old comment says saved options are meant to be loaded over them later. So nothing ties these values to what Unity renders: the frame rate never reaches Application.targetFrameRate, and half textures never reach QualitySettings.masterTextureLimit. The save keys already exist on GameCore (keyGraphicsLevel, keyResolutionLevel, keyTextureLevel, keyFrameRate), and the settings menu writes them, but Init doesn't read them.

Rather than adding a separate "apply" step that every caller would have to remember, I'll turn the three fields into properties whose setters push the value straight into the engine. The frame rate and texture getters read back from Application and QualitySettings, so there is only one source of truth. Resolution keeps a backing int, because Screen's size can't be mapped back to a level cleanly. Its setter scales Display.main's system size by (level+2)/4, which gives a half, three quarters or all of the display, always fullscreen. Init then loads each key through SaveDataMgr.LoadApplicationData and falls back to the current defaults when a key is missing. For halfTexture, a missing key and a saved false both mean full textures.

Tests need to pin this down. A camp boot with saved Low, level 0, half textures and 60 fps should come up at half the display size, with masterTextureLimit 1 and a frame rate of 60. The settings menu's max-frame button should leave targetFrameRate at 60. Anything that hard-codes screen pixels, such as the touch-stick positions, should probably use Screen.width and Screen.height now that the resolution depends on the saved level.